The NucliaTimeEvent behaviour is hard to read. In OnTimeEvent and Bomb its locals carry placeholder names such as gameObject, component, component2 and component3. The first of these shadows the MonoBehaviour property, and the others say nothing about what they hold. When someone reads the bomb logic they have to trace each variable back to its GetComponent call to learn what goes into the NUCLIA_SEED_PLUS buff. We want descriptive local names so the code reads plainly. Behaviour stays exactly as it is, matching the naming cleanup going on elsewhere in the project.

Right now OnTimeEvent fetches the "Character" child into a local named gameObject. That name collides with the inherited gameObject property, and only the explicit base.gameObject keeps the lookup unambiguous. The local then gets "PlayIndex" with "Bomb", and the bomb sound plays if one is set. Bomb does three things. It pulls the CellBase and CellAI components into component and component2. It asks gameBoard.GetAllRechableEnemyCells for the targets within dist. For each target it fetches a BuffCache into component3 and builds a NUCLIA_SEED_PLUS buff. That buff's objs array holds the tribe, character, ai and cellInformation.eventInterval, and the buff is sent to the target via "AddBuff". The only problem is readability: the numbered names hide which value is the cell and which is the AI.

I'll rename the locals to character, cell, cellAI and buffCache. Nothing else changes. The order of objs must stay exactly the same, because the receiving buff probably reads it by position. The "Cache" tag lookup also stays inside the loop as it is today. Hoisting it out would be tidy, but it would alter behaviour, and that belongs in a separate change. I'm also leaving the misspelled GetAllRechableEnemyCells alone, since renaming it would reach into the board class.

The other files in this cleanup follow the same pattern, so no callers are affected. A check should confirm that a bomb still triggers the "Bomb" animation and that each reachable enemy cell receives a NUCLIA_SEED_PLUS buff whose objs contain tribe, character, ai and eventInterval in that order.